Several local variables in the strobe/merge code and the trim and seek handlers have names that describe the wrong thing. One is an array called redCountBmp that holds the frame number that last wrote each pixel, not a count of red. Others are called "seconds" but hold milliseconds, and one is a bare temp. These mislead anyone reading or changing the code. The names should say what the values actually hold, and behaviour should stay exactly the same.

In the strobe loop, the int array sized to the bitmap is filled with -strobeStickiness. That lets any pixel pass the first "< currentFrame - strobeStickiness" check. After that it stores the frame that last wrote each pixel, which locks the pixel for strobeStickiness frames. So it is a write-permission map, and redCountBmp points readers toward colour counting. I'll rename it permissionsBmp at the declaration, in the initializer and in the CompareAndMergeBitmaps call, and update the nearby comment that names it. The ref parameter inside CompareAndMergeBitmaps probably has its own name. That is worth a look, but the call does not depend on it.

The same cleanup covers the other files. AutoSeek.SelectedIndex * 1000 is milliseconds, so "seconds" and "secondsToSubtract" become milliseconds and msToSubtract. The saved BeginMoment value becomes savedBeginMoment. TimeInSeconds is frames times MPL_FrameLenMS minus SyncMoment, so it becomes TimeInMs, and its comment should say milliseconds. One point needs care there. Dropping the (double) cast changes the multiplication to whatever type MPL_FrameLenMS has, so I should check that it does not silently become integer arithmetic. Nothing else should change behaviour, and a build plus a quick strobe and sync run should confirm that.